When an operation asks for the logged user's password, only a few kinds of request actually prompt: cadastro/inclusão/gravação, alteração, exclusão and the communication kind. Every other kind, such as the level kinds (operador, supervisor, gerente, administrador), the special-settings and utilities screens, and the receivables actions (include, edit or delete accounts and payments), gets no expected password. For those kinds the operation goes on without asking. Each of these kinds should ask for the matching password stored in the user record, so that the passwords users configure actually take effect.

Today `InformarTipoSenha` reads the logged user from `DLLSessao.DadosUsuario` and picks `SenhaEsperada` with a `Select Case` on the `Usuarios.TipoSenha` kind. Only `Cadastro`, `Inclusao`, `Gravacao`, `Alteracao`, `Exclusao` and `SO_ATWEB` are matched. Everything else falls into `Case Else`, which sets the expected password to an empty string. Because a blank expected password makes the function return False, `Testa_Senha` lets the operation through without prompting. So any caller that passes a level kind, a screen kind or a receivables kind never gets a prompt, even when the user has set passwords.

The cause is simply that the enum has many more members than the function maps. The user record holds passwords by action: cadastro, alteração, exclusão, comunicação, plus the receivables ones for including, altering and excluding accounts and payments. It does not hold one per level or per screen. So I need to decide, for each unmapped kind, which stored password fits what its callers actually do. The level and screen kinds whose callers save or register records go to `SenhaCadastro`. `CONFIG_ESPECIAL` opens the special settings, so it goes with `SenhaAlteracao`. The heavier kinds go to `SenhaExclusao`: `Administrador`, `Nivel4`, `SenhaMaster`, `Ajustes`, `Empresa`, `Cadastro_de_Horarios`, `Funcao`, `ExclusaoPDV` and `ExcluirPessoasDigitais`. `UTILITARIOS` talks to the equipment, so it joins `SO_ATWEB` on `SenhaComunicacao`. The receivables kinds each get their own field (`SenhaIncluirContas`, `SenhaAlterarContas`, `SenhaExcluirContas`, `SenhaIncluirPagtos`, `SenhaAlterarPagtos`, `SenhaExcluirPagtos`). These fields probably already exist on `stuUSUARIOS`, but I still need to confirm that.

The kinds themselves suggest another route: treat `Operador`, `Supervisor`, `Gerente` and `PorHierarquia` as a check on the user's level instead of a password. I am not taking that route. This form compares a typed password against an expected one, and the user record stores passwords by action, not by level. Grouping the kinds by the action their callers perform keeps a single comparison path and needs no new data. I will leave a comment above the `Select Case` explaining that grouping, and update the summary so it mentions the receivables passwords.

On edge cases, a blank stored password must still return False and let the operation continue; that behaviour does not change. `Case Else` stays, so any kind I do not list still yields an empty expected password. Before finishing I need to check the enum for members I have missed. Some of my groupings are judgement calls, for example `Estacionamento_alt_conta` and `ParcelasPagamento` going to the include-accounts password. I should check their callers to confirm those choices.

Beyond this function, I need to look at the callers of `Testa_Senha`. Screens that relied on the silent pass-through will now prompt whenever the mapped password is set. Each caller's kind should make sense against the password it now asks for.

A test should feed each kind with a user whose passwords are all distinct and assert which field ends up in `SenhaEsperada`. It should also assert that the function returns False when that field is blank, and that a kind outside the lists still gives an empty expected password.